In the friend room item, the mapping from play type to display name ("一脚癞油", "半癞", "无癞到底") and the default play type set on clear use bare numbers 4, 5 and 6. These should refer to the shared play-type definitions so the labels cannot drift from the real mode values.

Right now the switch on playtype in FriendRoomItem compares against the literals 4, 5 and 6. Any other value falls back to "公安晃晃". Clear also resets PlayType to the literal 4, and a comment there explains that 4 is the case-4 name. These numbers duplicate meaning that already lives in the global PlayType enum, where YiJiaoLaiYou, Bandlai and WuLai probably carry those same values. I need to check that before switching, because a mismatch would silently change which label shows. The member property in this class is also named PlayType, so I qualify the enum with global:: to avoid resolving to the property.

The switch operates on a byte, so each case needs a (byte) cast. That keeps it a constant expression that matches the existing type. Casting playtype up to the enum instead would be a bigger change to the property's type. The fallback label stays as it is. I'll use the same enum member for the default in Clear. A test should check that each enum member maps to its label, that an unknown value still gives "公安晃晃", and that Clear leaves PlayType equal to YiJiaoLaiYou.